The write-barrier recovery scan treats register self-xors as no-ops. Self-xors on 32-bit registers are not skipped at all, and the rest are skipped without any effect on tracked register state. A self-xor zeroes its register, so later analysis can trust stale values or miss a known zero. The scan should model the effect of these zeroing idioms, 32-bit forms included, so that recovery stays correct.

Today the loop in WriteBarrierRecovery continues past a nop, and it also continues past a self-xor whose register size is 1, 2 or 8. It never touches `state` for these. A 32-bit `xor eax, eax` is excluded and falls through to whatever handling comes later. That is backwards, because the 32-bit form is the most common zeroing idiom. It is also wrong for the others: after `xor rax, rax`, the tracker still believes the old contents of rax. I'll keep nop as a plain skip and give self-xor its own branch that writes state for the full register, via `GetFullRegister`. This fits how the tracked state appears to be keyed.

Writes of size 4 or 8 clear the whole register on x64, so I record a known zero, as `new(0, 0, null, ulong.MaxValue)`. Writes of size 1 or 2 leave the upper bits alone. The value becomes unknown, but it can only go down, so I keep the previous `Maximum` from `EmptyRegister` and drop the exact value. High-byte registers like `ah` also map to the full register under this rule, which is conservative. Tests should show that `xor eax, eax` and `xor rax, rax` produce a known zero, that `xor al, al` keeps only the earlier upper bound, and that nops are still skipped.